The product search-and-edit window no longer builds against the current connector library. The code refers to load states, property types and filter comparison operators by names the library no longer defines, such as Loaded, LoadedNoData, SaveError, String, Text, Contains, Equal and LessOrEqual. The window should compile again with exactly its current behaviour. Searches must send the same kinds of filters for each criterion, the loading, empty-result, saving, cancel and error states must show the same controls, and patch saving must keep working. The rest of the UI is being brought over to the library's naming at the same time.

The window drives everything through three enums owned by the connector: NGObject.LoadStates for its visual state, NGProperty.PropertyTypes for each criterion in allCriterias, and NGPropertyCriteria.CompareOperators for the filters it builds into searchCriteria. The code still uses names like Loaded, LoadedNoData, Canceling, SaveError, String/Text/Array/UID/Float/Bool/Int/DateTime, and Contains/Equal/NotEqual/LessOrEqual. The library now spells these differently, so the file fails to compile. "Canceling" with one l looks odd beside the other dialogs' "Cancelling", and I won't try to explain it. The sibling dialogs are moving to Normal, Error, Cancelled and NotInitialized, so I follow the same vocabulary here.

The mapping has to keep meaning, not just make the build pass. Loaded becomes Normal and LoadedNoData becomes NotFound, both in the LoadState switch and where results arrive. An empty result still shows the "NotFound" resource text, and a non-empty one shows the grid. The cancel-pending branch in RunQueue sets Cancelled before DialogResult = true. The final pass with no pending patches sets Normal and then reports missing permissions. HandlePatchError sets Error. The other dialogs are moving their save failures to Error as well, so I don't need a separate save-error state.

For property types, each member gets the Type prefix one to one: String→TypeString, Text→TypeText, Array→TypeArray, and so on. This touches every AddCriteriaToAllCriterias call and the advanced-property criteria, which stay TypeArray. The widths, flags, domains and cell types stay as they are. I could alias the old names through a shim or a using directive, but the other files are dropping their connector usings and adopting the library names directly. A local alias layer would just be one more thing to keep in sync, so I rename the references in place.

The operators need the most care because they decide what the shop receives. Like stays the prefix match for TypeString fields. Text fields switch from Contains to FullText, and I update the nearby comment so it says FullText too. For the checkbox-style "1"/"0" criterion, NotEqual against an empty value becomes IsNot and Equal becomes Is. The plain equality filter also becomes Is. Both the numeric upper bound and the date upper bound move from LessOrEqual to SmallerOrEqual. I should confirm that the lower-bound cases, which don't appear in these hunks, already use names the library defines. I also need to check that FullText really is a contains-anywhere match on the server and not a word-based search that would change results. That still needs a look.

Other dialogs (the file import one, the picture editor, the crop window) are changing alongside for the same reason. This file's switch may have other cases, such as Saving, that I should check against the new enum. I'll also check whether anything else in this file still refers to old names outside these spots, for example the XAML or resource keys tied to the states.

A test should pin down the emitted filters: a TypeString criterion produces Like, a TypeText criterion produces FullText, the "1"/"0" checkbox values produce IsNot/Is with an empty value, and the upper bounds produce SmallerOrEqual. It should also check that an empty result sets NotFound and a non-empty one sets Normal, that cancelling mid-queue sets Cancelled and closes with true, and that a patch error sets Error.